The test helper that answers modal dialogs can only press a named button or close the window, so any screen that opens a file picker cannot be tested. The firmware upload screen's Browse step opens one. Tests need to hand the picker a file path and have it opened, so the LBR S-record and OEM binary upload paths can run end to end.

Today Answering starts a timer that goes through the open modal forms, collects their private string fields, and presses a direct child button whose text equals the given button, or else closes the form. A file dialog under Mono is also a form, but its Open button and file name combo are nested inside panels, so a search of the form's own Controls never finds them. Closing the dialog would cancel the browse. I'll add an optional fileName parameter, defaulting to null, so existing callers keep working. I'll also add a recursive Descendants walk. When a form contains an Open button, with the ampersand stripped from its text because the mnemonic varies, and a fileName was given, I set the text of the editable combo (DropDownStyle DropDown) and click Open. Then I continue, so the same form is not also answered or closed in that pass. Any later "OK" boxes are answered as before.

Edge cases: the dialog may not have laid out its controls yet on the first tick, and then no Open button is found and the form falls through to being answered or closed like any other. Message boxes have no Open button, so their handling stays the same. The tests should browse a temporary .srec or .bin file and then check the result text and the simulated receiver's firmware image. They should also cover a corrupted record, which must fail and leave the image empty.